Code that reads the player's saved data, such as coin totals, before the data controller's Start has run gets the blank defaults and not what is on disk. Any reader, however early, should see the saved data: cash, weapons and the rest.

Today PlayerDataController exposes playerData as a public field initialised to a fresh PlayerData. It only fills that field from the save file when Load runs, and Load is called from Start. Script order is not guaranteed, so something like UserPrefs.totalCoins, which goes through SingeltonBase<PlayerDataController>.Instance.playerData, can read an empty object first. Worse, it could write cash into that object and have it replaced or saved over. Calling Load in Awake would narrow the window but still depend on ordering. Instead I make playerData a read-only property over a private field that calls Load on first access. Load sets an isLoaded flag at its start, so re-entrant access during RestoreData does not loop, and a missing or failed file still counts as loaded.

Start keeps DontDestroyOnLoad and Save but no longer loads. If no earlier reader has touched the property, Save is probably what triggers the load, which still needs a check in Save. Anything that assigned playerData directly now breaks and needs a look. A test should read cash before Start and get the saved value.